The result screen coroutine in ResultManager names its waits "halfSecond" and "oneSecond", but they actually wait 0.35 and 0.75 seconds, which misleads anyone tuning the reveal timing. Separately, the story-mode check that decides whether to offer a card pick compares the save's difficulty by casting it to an int and testing against the bare number 3, which hides its meaning and breaks silently if the difficulty enum is reordered. The code should say what it means without changing timing or behaviour.

In IEResultProcess, three WaitForSeconds objects are created up front: filpSecond at 0.1, halfSecond at 0.35 and oneSecond at 0.75. The names promise 0.5 and 1.0 seconds, so someone adjusting pacing reads the coroutine wrong. I could change the values to match the names, but that alters the feel of the result reveal, which isn't wanted. Renaming to shortWait and longWait describes the relative roles without pinning a number that will drift again. Every yield that uses them in the coroutine has to switch to the new names; since they're locals, nothing outside the method is affected. I'll leave filpSecond alone since it's accurate enough and out of scope.

Further down, after the talker is destroyed, the card selection is triggered when storyLevel is below 9 and (int)difficult is below 3. The magic 3 presumably corresponds to STORY_DIFFICULT.Hell; I should confirm in the enum that Hell's underlying value is indeed 3 so the comparison stays equivalent. Comparing enum values directly with the less-than operator works in C# and keeps the ordering semantics, so difficulties below Hell still get a card pick and Hell and anything after it don't. If the enum's declaration order ever changes, this now tracks the named value instead of a stale integer, though it still relies on ordering.

A test, or at least a manual check, should confirm the result screen timings are unchanged and that finishing a story stage on each difficulty below Hell with storyLevel under 9 still opens SelectCard with pickCount 1, while Hell does not.